The LINQ pipeline that builds circle points uses anonymous-type members and lambda parameters named `a`, so expressions like `a.a.r` and `a.a.sinr` are hard to follow. Rename things for readability, keeping the generated geometry exactly the same.

The circle is built as a PolyLine from divisions + 1 points. Each index j maps to an angle r. The sine of r is computed next, then the cosine, and each point is transformed as (sin, 0, cos). Every stage after the first names its lambda parameter `a`. Because each anonymous type wraps the one before it in a member also called `a`, the code ends up with chains like `a.a.r` and `a.a.sinr`. From these it is hard to tell which nesting level holds the angle and which holds the sine. That makes it easy to read the code wrong or break it when editing.

I want a pure renaming, with no change in behavior. The parameters and wrapped members become `angle`, `sine` and `sineAndCosine`, so each access path says what it reads. I could fold the three Selects into one, but that changes the structure, and descriptive names fix the readability problem on their own. The arithmetic, the float casts, the point count and the closing point at 2π all stay the same. A test should check that the points produced for a given divisions and transform are identical before and after, including the repeated final point.